On phone builds, game resources should come from downloaded patch bundles before the built-in Resources folder. Today only the image carrier and then Resources are consulted, so patched assets never take effect. The bundle name the game fetches also uses lowercase platform suffixes ("_ios", "_android"), which probably doesn't match how bundles are published ("_iOS", "_Android"). Wanted: ARResource.AddAB fetches the bundle and reports progress through GetDownloadProgress, IsCachedAB answers per version, and ARResource.Load serves bundled assets ahead of Resources. Lookups must match bundle paths regardless of case and still fall back to Resources for anything the bundle lacks.

Resource lookup in ARResource falls back from the image carrier to Resources. The current test, ResourceLoadingFallsBackWithoutCarrierOrBundles, covers only that path. On iOS and Android the game registers patch bundles with AddAB and expects Load to prefer their contents. I still need to check how much of the download, cache and lookup path exists today. GetFullURL appends "_ios.unity3d" or "_android.unity3d". I'm changing those to "_iOS.unity3d" and "_Android.unity3d", which is probably how the bundles are named where they are published.

I'll treat a bundle as a zip laid out like the Resources folder. Load then uses the same relative path for both sources, and I don't need a second asset naming scheme. Asset paths in game code have inconsistent casing, for example "TextAsset/Notice" against a "textasset/notice.txt" entry. That means bundle lookup has to ignore case and extensions. A texture in the bundle must be decoded from its own bytes, so its real dimensions replace those of the Resources copy. Anything missing from the bundle, such as a sound clip, must still come from Resources.

The platform check goes through Application.platform. The test switches it with the UNITY_PLATFORM environment variable, and I'll confirm the engine layer reads that variable. A real HTTP request keeps the download path honest. So the test serves the zip from an HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. It answers the first request whatever the suffix, so the suffix casing itself isn't checked here. In a finally block it resets the variable and closes the listener, so later tests see the desktop platform again.

The test pins down the following. GetDownloadProgress is 0 right after AddAB and reaches 1 within Game.Wait. IsCachedAB is true for version 2 and false for version 3. Text from the bundle wins, and a 16-pixel PNG header from the bundle overrides the 256-wide Resources texture. An asset absent from the bundle still loads as an AudioClip. I'm renaming the test to ResourcesComeFromCarrierThenPatchBundlesThenResources to match that order.